In DamagePanel and the other head-anchored banner panels, the UI camera is held in a local called `camera_camera`. That name does not say which camera it is, next to `Camera.main`. Several other files also use meaningless locals such as `placeHolder`, `monster_cover` for an NPC, and `items` for a single item. Locals should be named for what they hold so the code reads clearly, with no change in behaviour.

In DamagePanel, the code builds a point above the target and converts it to a viewport point with `UnityEngine.Camera.main`. It then maps that back to world space through the camera found as the "Camera" child of `UIContainer.getInstance()`, and zeroes z. Two cameras are involved, and the local for the second is called `camera_camera`, which gives no hint that it is the UI camera. Renaming it `ui_camera` makes the world-to-UI projection readable at a glance. The lookup and both conversions stay exactly the same.

The same block is copied in IconBannerPanel, NameBannerPanel and TitleBannerPanel, so I rename it there too and keep them consistent. A shared helper could remove the copies, but that would change structure, and this pass is only about names. The same pass renames the vague locals in FIghtSttlementPanel, NpcConfig (including the closure capture and the returned object) and ShopPanel. There is no behaviour to test. The check is that every file compiles and that banners still position as they did.